When no one is logged in and there is no current profile, opening the level-choosing pages crashes instead of showing them. Separately, the quick chooser keeps listening for age-selection notifications after it has been popped off the navigation stack. Both should behave cleanly.

In the level-choosing screen, FillAgeChooserPages and the month-label code read person.CurrentProfile and immediately use it, for example its GameYear. With no profile that value is null, so loading the view throws. Rather than guarding every access, I fall back to a fresh Profile, so the pages look like those of a new profile. I believe ShowScrollability later gives the person a default profile, but that still needs a look. QuickChooserVC registers for "m_messageData" in ViewDidLoad and discards the token, so it can never unregister. I keep the token and remove it in ViewDidDisappear, but only when NavigationController is null, meaning the controller has been popped. A plain disappear, such as another screen pushed on top, should keep the observer.

The tests set CurrentProfile to null and check that ChooseLevelVC's view loads. They also push the quick chooser onto a navigation controller, pop it, and assert it no longer observes. ViewDidLoad needs a tracker, so that test sets GATracker.Tracker first.